The projection-name table that maps "EF" to ProjSys.EASTING_FALSE_AFRICAN no longer compiles, which blocks the build and the EPSG-code mapping work that reads these PRJFile names. The entry needs to compile again and keep mapping "EF" to that projection's code.

The table of PRJFile.StringVal entries casts each ProjSys member to ushort. These are constant expressions, and C# checks constant conversions at compile time even without a checked block. The cast fails only for EASTING_FALSE_AFRICAN, so that member's value probably lies outside the ushort range. The other entries, such as CASSINI and EQUIRECTANGULAR, stay as they are. The new static data that feeds rows like "3857,MERCATOR,GOOGLE,METERS" through AddStringToProjMap relies on this class compiling, so the fix is needed now.

I could widen StringVal to take an int, or renumber the enum. Both changes spread to other code and would change stored codes. Wrapping this one cast in unchecked is the smallest change: it keeps the low 16 bits and leaves every other entry untouched. The risk is the other direction. Any code that turns the stored ushort back into a ProjSys must truncate the same way, or "EF" won't match, and that still needs a look. A test should confirm that looking up "EF" returns exactly unchecked((ushort)ProjSys.EASTING_FALSE_AFRICAN), and that a neighbouring entry such as "CS" is unchanged.